Every time domain channel ends up sharing one process-wide setup, so configuring one channel affects the others. Each channel should keep its own time domain setup and control, so that several channels can be set up independently without overwriting each other.

GetTimeDomainChanBuilder takes its builder from TimeDomainBuilder.Instance(), which is one shared instance for the whole process. Each call runs WithChanName and WithChanInputs on that same object before Build. Because WithChanInputs replaces the channel setup, the last channel configured wins, and channels cannot be told apart. The fix is to construct a new TimeDomainBuilder for each call, so each channel gets its own object. Keying the singleton by channel name, or resetting it between calls, would keep the shared state and its hidden coupling, so I prefer a fresh instance.

Instance() itself stays, since other callers probably still use it. That needs a look, and the class summary should say that the factory builds one builder per channel. Registering the same channel name twice still throws ArgumentException after Build has run. A test should create two channels and assert that GetTimeDomainChanControl returns different objects for them. Passing null inputs probably works if Build tolerates them.